In WorldMapController, the loop that shows and hides castle objects as they move into or out of the camera's view stores each entry's object in a local named `obj`. The name says nothing about what it holds, and the loop also handles child dialog transforms. Please give it a descriptive name so the visibility and recycling logic is easier to follow. Behaviour must stay exactly the same.

The loop walks a dictionary iterator and takes `itr.Current.Value._obj` into a local called `obj`. It projects that object's position into viewport space through the current camera. If the point falls outside the bounds (x below -0.2 or above 1.2, y below -0.6 or above 1.2) and the object is active, it finds the "DM_CastleInfo" child, hands the dialog back to RecycleManager and deactivates the object. Otherwise, if the object is inactive, it activates it first and then looks up the child. The nearby names `child` and `child2` make a bare `obj` hard to tell apart when reading, because everything here is a GameObject or a Transform. Since the comments talk about castle info dialogs, I'm renaming the local to `castleObject`.

This is a pure rename. Every use inside the loop changes: the null check, the viewport projection, both `activeInHierarchy` checks, both `Find` calls and both `SetActive` calls. The viewport bounds, the `continue` paths when the child is missing, and the order of release before deactivate (and activate before lookup) stay as they are. I'm not renaming `_obj` on the value type, because that would touch other files. The remaining uses of the loop variable past the visible section still need a look so that none are left pointing at the old name. The compiler will catch any I miss. No new test is needed beyond the existing behaviour staying unchanged.